The Harris corner detector still refers to the single-precision grayscale pixel type by the short spelling `Gray32f`. Other processing code names that type `PixelType.Gray32Float`. The same type is also being called `Float32`, `Single`, `Float` or `Gray32` in various primitives, and those uses are being brought in line too. This detector should use the same name as everything else so it keeps building alongside them. It should accept exactly the input types it accepts today, and its intermediate images should keep the same float format. Its corner output should not change.

Today `SupportsInputPixelType` accepts `Gray32f`, `Gray8`, `Bgr24`, `Gray16` and `Bgr48`. Inside the detection pass, `Input`'s structure is used to build seven intermediate images, each with an explicit float pixel type. They are the Harris matrix components `mx`, `my` and `mxy`, their Gaussian-averaged copies (`mxAveraged`, `myAveraged`, `mxyAveraged`) and the response `map`, which is cleared with `0f`. All of these name the type as `PixelType.Gray32f`.

The project is settling on one set of pixel-type names. Other primitives compare against `PixelType.Gray32Float`, and `NativelySupportedPixelTypes` elsewhere is already `SupportedPixelTypes.Gray32Float`. `Gray32f` is probably on its way out with the other variant spellings. Once it goes, this file stops compiling, so it has to follow the same naming.

The fix is a straight rename at every use, not a local alias or a conversion helper. An alias would only keep two spellings alive for the same thing. The accepted input set stays the same five types, so callers see no behaviour change. The intermediates must stay 32-bit float because `CalculateHarrisMatrix` and the `map.Clear(0f)` call assume float data. The comment above the matrix setup still says "Gray32f pixels". It describes the same type and could be reworded, but that does not affect behaviour.

Other things need a look:
- `gaussPrimitive`, which the averaging step runs on these intermediates, should accept `Gray32Float` under its new check. The sibling primitives being updated at the same time do list `Gray8`, `Gray16` and `Gray32Float`, so this is probably fine.
- Any other file in this namespace that still spells the type the old way needs the same treatment.

Tests should pin down these points:
- `SupportsInputPixelType` returns true for exactly `Gray32Float`, `Gray8`, `Bgr24`, `Gray16` and `Bgr48`, and false for a type such as `Bgra32`.
- Running the detector on a small gray image produces `Gray32Float` intermediates.
- The corners found are the same as for a reference input processed the old way.